Registration writes each user's password into the users table exactly as typed, so anyone who can read the database file can read every password. Passwords should be stored only in a form that can't be turned back into the original. Registering and then logging in must still work as before.

Today the registration code binds the raw Password string to the @Password parameter of the INSERT. The login page then compares the stored column to what was typed using a case-sensitive String.Compare. Because plain text goes in and plain text is compared, the password sits readable in the database. I'll add a helper to globals that derives a PBKDF2-SHA256 hash with a random 16-byte salt and 10000 iterations, and stores it as "salt:hash" in Base64. A salt per user means two equal passwords don't produce equal rows.

Registration then binds the helper's output instead of the raw password. Login has to change at the same time, or no new account could sign in: it should call a matching verify routine that re-derives the hash from the stored salt and compares the results. Rows already saved in plain text have no ':' and make VerifyPassword throw rather than return false, so existing accounts still need a look. The test should register with a random password, check that this password does not appear in the database file, and check that logging in with it still reaches Search.aspx.